The audit-level mapping and the code that logs through it refer to level names (Information, Info, Critical, Security) that probably do not match the members of the driver's EAuditLevel enum. The code should use the real level names so audit entries keep landing at the intended Chromeleon level.

The switch maps EAuditLevel.Debug to AuditLevel.Calibration, Information to Information, Warning and Error to their own levels, Critical to Critical and Security to Security. Anything unlisted falls to Error. Callers are inconsistent too: one property logs with EAuditLevel.Information, and the abort command uses EAuditLevel.Info. Two spellings for one level suggest the names have drifted from the enum. The enum probably names these levels Message, Abort and Expert, so the current references likely do not build. I will point the cases at Message, Abort and Expert, keep the AuditLevel targets as they are, and switch the callers to Message.

I am not adding alias members to the enum. That would change shared infrastructure and leave two names for one level. The catch-all needs care, because a wrong or missing case does not fail loudly: it turns informational messages into Error entries. A test should check that Message maps to Information, Abort to Critical, Expert to Security, and that an unlisted value still maps to Error. I also still need to search for any remaining Info, Information, Critical or Security references in other files.